When an export of frames fails (XML to a folder, XML into a single ZIP archive, or a PDF), the user is never told. The work runs on a background thread and errors are swallowed, so the progress simply stops and nobody knows whether the output is complete. A failure in the plain selected-items XML export is not caught at all and can bring the application down. A ZIP archive that fails part way is also left open. Any export failure should end that export cleanly and show the user a clear message with the reason.

Every export method here starts a new Thread and returns at once. The two single-ZIP exports, one for the selection and one for every item in zuneImagesGroupSlider1.Items.items, wrap their work in a bare catch with an empty body. ExportAllItems catches Exception and also does nothing. The PDF methods have an inner catch around building, saving and Process.Start of the file, and it is empty too. ExportSelectedItems has no try at all. By default in .NET, an unhandled exception on a plain thread ends the process, so a bad path or an unreadable .yuv there does more than fail quietly. Its own comment says that an OriginalFileName not starting with impFolder makes Substring throw or cut in the wrong place, so this is easy to hit.

So the problem is a swallowed error in most places and an uncaught one in one place. I want a single way to report a failure, used by every export. I'll add a small static helper. It takes the exception and shows a ZuneMessageBox owned by MainFrame.MainWindow, titled "Esporta", with "Errore durante l'esportazione:" followed by ex.Message. The catch blocks run on the worker thread, so the helper has to marshal to the UI thread. I'll use BeginInvoke with a MethodInvoker rather than Invoke. That way the worker doesn't wait on a modal box, and the thread can finish while the message is up. I won't show the box from the worker thread itself, because WinForms controls must be touched from the thread that owns them.

In the ZIP methods, zip is declared inside the try, after the selection is copied. A catch cannot reach it there, so a failure leaves the archive open. I'll move the declaration to just before the try and close it in the catch when it isn't null. It stays null when Properties.Settings.Default.NoExportXML is set, so the null check matters. I'm closing it in the catch rather than in a finally because the success path already closes the archive when it was created. A finally would close it a second time, and I'd need to check that Zip tolerates that. Even with the catch, a throw from the success path's own Close could reach this catch and call Close again, and that also still needs a look. ExportSelectedItems gets a try around its whole body, with the existing loop unchanged inside it. ExportAllItems keeps its catch and just reports. The PDF inner catches report too, which also covers the case where the file was saved but Process.Start cannot open it. The helper's summary mentions this. The PDF methods' outer catch stays empty.

The doc comments that say an exception ends the export "with no message" become wrong and need rewording. They should say that the export stops, the archive is closed and the error is shown. A caller elsewhere puts a try around PDFSelectedItems, with a comment saying export errors never reach the user. That comment has to say instead that the export runs on its own thread, which shows its errors.

There is one edge case to keep in mind. ExportFailed itself runs inside a catch on a worker thread. If MainWindow were already closing, BeginInvoke could throw, and that would escape. This is probably acceptable for an export the user just started from that window, but it is worth a look.

A test should make an export fail on purpose. One way is an item whose OriginalFileName does not start with impFolder; another is an unwritable target. The test then checks that a modal box titled "Esporta" appears and the application stays alive. The tests already answer modal boxes with a timer, and the same pattern can record the title. For the ZIP export, it should also check that the archive file is released after the failure.